When a drawing with a scale such as GLBSCALE=1:50 is placed on a sheet, the stored main drawing should be scaled only in plan, with its Z scale left at 1. The Z scale probably gets the plan factor too, which distorts elevations and anything that depends on Z.

In the sheet test, the drawing properties hold the scale spec "GLBSCALE=1:50". After the sheet is saved and read back with DocFromDB, MainDrawing().Xscale is 0.02 and the model's bounding-box width is 0.2, so the plan factor is applied correctly. Z is never checked. My guess is that the code applying the scale to the main drawing's reference sets the factor on all three axes at once, or copies it into Zscale. A sheet is a planar view, though, so scaling Z only shrinks heights and thicknesses without any visual benefit.

I'll change the scaling code so that only X (and probably Y) gets the ratio, and Z stays at 1 both on first placement and when the scale is reapplied. Any other paths that set the scale, such as adding another sheet later from the same drawing, still need a look. The test should check that the stored MainDrawing().Zscale equals 1 to 9 decimal places, next to the existing Xscale check of 0.02, so the plan behaviour is kept while Z is fixed.